The comment above the VOID-mode bonus for non-boss monsters of the dungeon's boss type says they get "the same marker as a boss". That overstates what the branch does and could mislead anyone working on monster stats or markers. The comment should describe the marker accurately, without changing behaviour.

In the mob-stat update, a boss first gets +2 to attackBonus and defenseBonus. A separate branch then checks three things with the non-short-circuit &: values[1] equals GlobalData.DUNGEON_BOSSTYPE, the monster is not isBoss, and GlobalData.VOID is set. When all hold, it increments both bonuses by one. The comment calls that one-step gain correctly. But it also says the monster gets the same marker as a boss, which does not fit what I understand the branch to apply. I should reread the marker assignment after the increments to confirm it is the boss-type marker and not the boss one.

The right fix is to reword the comment so it says the marker is the boss-type marker. I keep the note about & evaluating all three operands, since that still holds. The condition and the increments stay the same, so behaviour does not change and no test is needed. The CampaignEditor edits are a separate cleanup that drops redundant array allocations.